When a track never reaches the recipe's event value, the event-frame measurements for that sample are still read at a frame computed from a missing event index. They come out as bogus values when they should be reported as missing (-1), and downstream results get skewed.

For each sample, the code scans the series named by recipe.EventFrameMeasurementName for the last frame whose value equals the recipe's event value. eventIndex starts at -1 and keeps that value if no frame matches. The loop over usedFeats then calls DataManager.Instance.GetValueAt at eventIndex + firsFrame regardless. With no match, that reads the frame just before the trajectory head, TrajectoryHead.T - 1. That is a frame outside the track, and it gets treated as a real measurement.

I'm guarding the read: when eventIndex < 0, each feature value is set to -1, the missing marker, and GetValueAt isn't called. I could skip the sample entirely, but this keeps sampleValues fully populated for the code that follows. The hasMeasVal check after the loop probably treats -1 as missing, so that path still needs a look. A test should use a track whose event series never hits the event value and confirm every used feature comes out -1. Tracks that do reach the event value should still be read at eventIndex + firsFrame.